Every test that builds a 1301 (RSL1000) scale driver has to write the LBMNC install path into the driver's ini file itself, right after getting the driver. This setup is duplicated and easy to forget. Creating a 1301 driver in tests should produce a fully usable driver with no extra per-test step.

Right now the Page1 test keeps the directory returned by StoreProgram, calls TestSupport.Driver("1301", "127.0.0.1"), and then writes the "容大RSL1000条码标签秤软件LBMNC安装路径" key under CONFIG in balance.DefaultIpFile, pointing at that dir plus a backslash. Another test class's Driver(code) helper does the same thing, guarded by code == "1301". The key probably has to be there before the transfer, because a first read of a missing RLS1000.ini writes it. Copying that write into each test means any new 1301 test silently breaks if it skips it.

I'm moving the write into TestSupport.Driver, just after SetIpToIniFile and before GetIpByIniFile. It only runs for code "1301" and uses Km_BalanceParm.FileDir as the directory. Once that is in place, the Page1 test no longer needs the return value of StoreProgram or the driver variable, so it can ignore both. I need to check that Km_BalanceParm.FileDir matches the directory StoreProgram prepares. Otherwise the path would point somewhere else. The assertion that the line starts with "[127.0.0.1] 成功 6 " should still pass.